The IDE's script editor and its helper classes are still written against the old ColoredTextBoxNS editor control, ColoredTextBox. The project now needs to use the FastColoredTextBox control from the FastColoredTextBoxNS namespace instead. Until every place that declares, creates, casts or passes these editor boxes is moved over, the code base mixes two incompatible control types and cannot build cleanly against the new library. The wanted outcome is that the script, trace, output, file-tab and trace-log editors all use the new control, while behaviour, styles, colours and event handling stay the same.

In this file, PBScriptEditor declares its editor fields as ColoredTextBoxNS.ColoredTextBox. That covers m_tb, ctbScript, ctbTrace and ctbOutput, plus fctb1, fctb2, fctbAll and fctbTA further down. The text styles inf, war, err and buildErrorStyle are ColoredTextBoxNS.TextStyle, and invisibleCharsStyle is typed as ColoredTextBoxNS.Style. A using directive brings the old namespace into scope. None of this carries logic of its own. These are type declarations that the rest of the partial class and its collaborators depend on.

The underlying need is a move from the old editor control to FastColoredTextBoxNS.FastColoredTextBox. The types have to agree across files. A class in the MK.Windows.Forms namespace exposes SetCmd, which takes a ctbScript parameter, a ref ctbOutput and a ctbTrace. A ref parameter demands an exact type match, so the ctbOutput field here must have precisely the type SetCmd declares. Other partial-class files construct these boxes with new FastColoredTextBox(), cast tab.Controls[0] to the new type in Save and CurrentTB, and cast err to FastColoredTextBoxNS.Style for AppendText. If the declarations in this file stayed on the old type, none of that would compile.

I could keep the old namespace through an alias, or wrap the new control behind an adapter. Both would hide the switch and leave confusing names behind. The other files already refer to the new names directly, including the handler FastColoredTextBox_MouseDoubleClick. A plain rename keeps everything consistent and easy to grep. So I swap the using directive and fully qualify each field, keeping the qualification style the file already uses.

A few things need checking. InvisibleCharsRenderer is assigned to a Style field, so it must derive from FastColoredTextBoxNS.Style. That class probably lives elsewhere in the project and has to be updated to match. The other files set Language to FastColoredTextBoxNS.Language.PBScript, so the new library has to define a PBScript language value, which needs confirming. The TextStyle constructor takes a foreground brush, a background brush and a FontStyle, and I am assuming that signature is unchanged. AddStyle, MarkerStyle, VirtualSpace, LeftPadding and IsChanged must also exist on the new control with the same meaning.

There is a runtime risk as well. The "as" casts on tab controls silently return null if a tab still hosts an old-type box. In the tab-closing code that null would then cause a NullReferenceException when IsChanged is read. Every place that creates tab editors therefore has to switch too. I also need to search for remaining ColoredTextBoxNS references: the designer code, the double-click handler's definition, which must now be named FastColoredTextBox_MouseDoubleClick, the project reference, and any MyXaml markup that names the control type.

For testing, a clean build is the first check. At runtime, I want to confirm that opening, editing and closing a file tab prompts to save when IsChanged is set. I also want to confirm that the connection-error message shows in red in ctbOutput, and that PBScript highlighting still works in the script and trace tabs. Finally, invisible characters should still render in gray, and double-clicking in fctb2 should still fire its handler.